The lookup helpers in this data class pass their OleDbDataReader to the connection manager's ExecuteDbDataQuery as an out argument. The connection manager now takes that reader by reference, so these helpers must match it or the project will not build. The lookups should keep working exactly as before: run the query, read the first row only when the task log holds no errors, and take the value from it.

Each of the three lookup paths declares a local reader, calls aDbConnectionManager.ExecuteDbDataQuery with the cast DbDataQuery from aInformationReference.DataQuery, adds the returned results to aTaskLog, and calls l_DataReader.Read() only when HasTaskErrorsOrExceptions is false. The reader is passed as out today. With the parameter now taken by ref, I only need to change the argument modifier at each call. C# requires a ref argument to be definitely assigned. In the first two paths the reader is set to null just before the call. In the third path the declaration comes earlier, so I still need to check that it is initialised too, or the call will not compile. I keep the short-circuit check before Read as it is. If the query fails and leaves the reader null, an error in the log stops Read from running. As the comment says, an error the caller logged earlier also skips the read.

I am not adding an overload that keeps out, or wrapping the call. A single ref signature is simpler, and the callers already start with null. Other callers of ExecuteDbDataQuery in the project probably need the same change, so I should search for them. A test should confirm two things: a successful query still returns the first row's value, and a failing query, or one run with an error already in the log, never calls Read on a null reader.